The SlipTests enemy helper spawns a hostile patrol into the start sector. That sector's stations sit at random positions, and their guns sometimes join the fight, so test outcomes vary between runs. Tests need a clean one-on-one encounter with the patrol ship and nothing else firing.

The `Enemy` helper invokes the private `SpawnHostilePatrol` on `GameManager.instance` for the current sector. It then runs the harness for 0.2 seconds and picks the first `SpaceShip` that is not the player, has `AIControl`, and lacks `AIStationControl`. The helper filters station controllers out of that lookup. The station objects still exist, though, and since the start sector places them randomly, some end up close enough to shoot during a test. That makes damage and kill checks flaky.

Before spawning, I'll shift every object tagged "Station" by 5000 on x and z so their guns stay out of range. That leaves `GameManager` and the sector data unchanged. Destroying or disabling the stations could break references elsewhere in the game, so moving them seems less disruptive. Whether 5000 is really beyond weapon range still needs a look. The patrol spawn probably doesn't place the ship relative to a station; if it does, the shift would move it too. A test should check that only the patrol ship damages the player.